The quotes board shows a row for each subscribed contract, but its Last, Bid and Ask cells (and the other quote values) never show the prices that arrive from the server. The price view the quote views draw on does not offer the named values they look up by title. I want the price view to provide the quote's values: Last, sizes, time, Bid, Ask, Open, High, Low, Prior Settle, Close, Chg, Chg%, TotalVol, open interest and theoretical. Each value should appear only once the server has sent it, so traders see live, correctly formatted prices that follow each update.

Today `PriceView` is an `ExtView<Price>` with no constructor of its own, so it probably exposes no columns beyond what the base gives it. It already has a nested column type for this job: a column that shows a value only when the price carries every flag in its `exists` set. Nothing builds any of those columns yet, so when the quotes view looks up "Last", "Bid" or "Ask" it finds nothing to wrap, and the board's cells stay empty however many prices come in.

I'll add a constructor that passes `ThisColumn` and a fixed list of `PriceFieldColumn` instances to the base. The titles have to be exactly the ones the quote views search for: Last, Bid, Ask, Open, High, Low, Prior Settle, Close, Chg, Chg%, TotalVol, and sizes whose titles end in "Size". Each column takes the `PriceFields` flag that says whether the server has given that value, so a price that hasn't arrived shows blank rather than zero. I could write one column class per field, but the existing flag-gated column already does this generically. Using it with named `Field<Price, T>` accessors keeps the whole list in one place.

Formatting is split by kind. I leave price columns unstyled here because the quotes view formats them in the contract's own price format. Sizes and open interest use `VolumeFormatter`, TotalVol uses `KiloVolumeFormatter`, and the last trade time uses `UTCTodaysTimeFormatter`. Some columns take an extra `false` argument: Last Size, Time, Close, Open Interest and Theoretical. I read it as probably meaning they aren't shown by default, but the constructor overloads still need a look to confirm that.

Two entries need care. "Close" reads `PrevPrice` but is gated on `PriceFields.Settlement`, since the previous session's close is its settlement and there's no separate flag for it. "Chg%" comes from the server already in percent, while `PercentStyle` expects a fraction, so the column uses a lambda that divides `ChangePercent` by 100. Otherwise it would show a hundred times too large. Apart from `using` directives for `System` and `BRIRETO.Filtering.Fields`, nothing else in the file needs to change. Next to this, the quote list panel gives its list a `ContextMenuStrip` so the panel's actions and plugins have a menu to fill.

The test should log on and put a contract such as ESZ5 on a `QuoteListPanel`. It should wait for a price with positive last, bid and ask, and for the row to be refreshed through `ListChanged`. Then it reads the "Last", "Bid" and "Ask" cells through the `QuotesView` indexer, parses them in the current culture, and checks each lies within half a tick of the contract's current price. It should then wait for a later price and check the cells follow it. When a column is missing, the failure message should list the board's column titles so a title mismatch is obvious.